If anything throws during an AI Assist characterization on its background worker thread, the exception goes unhandled and can take down the whole process. Such an error should only end that characterization as a failure, so the caller restores the earlier values and the process keeps running. The class summary should also say P-cores where it now says cores.

Today the characterization is started as a background thread whose entry point is Characterize itself. That method sets ratios, runs the stress test, samples the monitors and reports stages. Nothing around it catches exceptions. An unhandled exception on a thread that is not the main thread ends the process, and a background thread is no exception to that. So a fault in a monitor read or in the client library brings everything down, including the ratio restore. I don't want try/catch blocks scattered through Characterize. I'll give the thread a small wrapper, Run, that calls Characterize, logs any exception with Log.LogError, and calls Finish(AiAssistStage.Failure). The existing Failure stage then tells the caller to restore the earlier values, as the new comment says. That keeps the path the caller already handles.

Edge cases to check. An exception might be thrown after Finish has already run for a later stage, and then Finish would run a second time. I need to look at how Finish behaves when it is called twice. Cancellation should keep working through its own flag. A test should make the stress test or a monitor throw, then check that the process survives and that the Failure stage is reported. I'm also fixing the summary to say P-core.